BaseOperation keeps two per-message-id type tables, one for responses and one for requests. They are filled on every registration and are probably never read, because every request goes out wrapped in DXGameProtocol. Remove this dead bookkeeping so registration only records what dispatch actually needs. Callers that register requests and responses must keep compiling unchanged.

Today the response registration method stores the handler in responseHttpOpts and also stores classType in responseTypes, both under LockObj. AddRequest takes the lock only to write requestTypes. Since every request travels wrapped in DXGameProtocol, the per-id class is probably never looked up on either side. That leaves two public dictionaries that only grow, plus lock traffic that does nothing useful. I'll delete both dictionaries and the writes to them. Response registration will keep only the handler assignment, and a later registration of the same id still replaces the earlier one.

I'm keeping AddRequest and its signature as an empty method instead of removing it. Many call sites probably register requests, and deleting the method would make every one of them change. The classType parameter on both methods stays for the same reason. Because the dictionaries were public, I still need to search the project for any readers of responseTypes or requestTypes and adjust them. A test should check that registering the same msgId twice dispatches to the second handler.